The missile's homing behaviour uses hard-coded numbers: how long it pursues the player, how fast it turns and how fast it flies. Balancing the game means hunting through logic code for these values. They should be tunable from the same central place as the other gameplay settings, with behaviour unchanged.

Right now the missile's Update checks whether less than 3000 ms have passed since startTime. While that holds, it turns its direction towards the player at up to 1.8 rad/s, scaled by LastIntervalSeconds. It then sets Body.LinearVelocity to that direction times 400. After the window ends it keeps its last velocity and flies straight. The same kind of magic numbers in the player, the player bullets and the boss weapons are moving into GameGlobals. The missile should follow suit, so all tuning lives in one class.

I'm adding MissilePursueTime, MissileTurnSpeed and MissileSpeed to GameGlobals with the current values, so gameplay doesn't shift. The pursue time has to be a type that compares cleanly with TimeSince's result, which is in milliseconds. The nearby comments still quote 3 s, 1.8 and 400. If those values get tuned later, the comments will drift. A test should confirm the missile stops steering once the pursue time passes and moves at the configured speed while homing.